The info bar's score runs the wrong way: it is simply the seconds played, so a slower game scores higher, and it is only worked out on a timer tick, so the first draw has no proper score or rating. The time and the score are also drawn away from the spots on the bar that react to a tap, so tapping what you see does nothing. And with the timer hidden, tapping the big pause picture does not resume the game. I want a score where faster is better, text placed where tapping works, and the pause picture resuming in every case.

Right now the timer's tick handler rolls Secs into Mins, Hours and Days, then sets GameScore to the total seconds and counts RatingOfSuDokuNow up from 1 for each of TimeLevel1 to TimeLevel5 the seconds have passed. Only then does it call UpdateStatusDisplay. So the score is the elapsed time, which rewards slow play, and nothing fills it in before the first tick. Any draw of the bar before that shows a stale or empty score.

I'll keep the elapsed seconds in a small function, GameSeconds, and compute the score and rating inside UpdateStatusDisplay itself. Every draw then has a current value, including the one after a menu toggle and before any tick. The score becomes TimeLevel5 minus the seconds, clamped at zero with Math.Max so a very long game doesn't go negative. The rating still counts the levels passed, but against the seconds and not the score, so 1 is still quick and 6 is still slow. I could have flipped only the sign inside the tick handler, but that leaves the first-draw gap. Tying the numbers to the drawing fixes both at once.

Placement comes next. The time is drawn at x 24 and the score at x 100, but the taps that open the time and score messages sit at 205 and up and at 120 to 140. I'll right-align the time with MeasureString so it ends at the bar's right edge, inside its zone. The score and rating go from x 120 in two lines, joined with vbLf, so the text starts in the score's zone and the longer score still fits. The InfoString fallback stays at 100.

The pause picture's click calls picSuDokuGrid_MouseUp(3, 3) to act as a tap on the timer button. That tap probably only counts while ProgramSettings.ShowTimer is on, so with the timer hidden the picture does nothing. I'll switch ShowTimer on around the call and put the old value back afterwards. Making the button's handling ignore the setting would change what a tap on the bar does when the timer is hidden, and that is not wanted. Any change to ShowTimer on that path is probably not saved, but I should check that assigning the setting directly has no side effects.

Elsewhere, the solved-game code passes GameScore as both arguments to trecstats. Since the score is no longer the time, the time argument has to become GameSeconds(), with GameScore kept for the score. Any other reader of GameScore that expects seconds needs a look.

Tests should pin the score text before any tick, with its line break and rating 1, and the score dropping by one after a tick. They should also check the colour code turning Green and the Game score message from a tap at 130. Ink should show at 120 to 140 and at 205 to 219, and a tap at 210 should give the time message. For the pause path, hide the timer, click the pause picture, and check that it disappears. Then show the timer again and check that the next tick reads 0:00:01.